When terrain user data is copied from one geometry to another in the panel, region data is dropped. The copy also loses whether a wall is curved or closed. Copied or replaced objects then stop being regions, or come back as straight, open walls. Both the region data and the wall shape flags should survive the copy.

CopyTerrainUserData loops over a fixed list of terrain data types: BreakLineData, BoundaryData, HoleData, PadData, WallData, StairData, PathData and RampData. For each one it finds on the source, it builds a copy on the target. RegionData is not in that list, so a region's data never reaches the target. The WallData branch builds a new WallData field by field. It copies IsVisible, IsInterior, HasStartCap, Profile, Path and PointIndices, but not IsCurved or IsClosed, so those fall back to whatever WallData defaults to.

I'll add RegionData to the type list. A region is handled with its own CreateCopy, added to the target, and then I return, because a region carries nothing else to merge; that copy probably makes its own clone of any arrays. For walls, I'll set IsCurved and IsClosed next to the other flags. A test should copy a region and check the target has matching RegionData. It should also copy a curved, closed wall and check that both flags come through unchanged.